When a player buys a money pack in the Store tab and the store reports the payment as paid, nothing more happens: the balance is never raised on either side. The purchase should be confirmed with the game server, which credits the account. The client should then show the balance the server reports. If the server rejects the purchase, the player should see a clear message and neither balance should change.

In ShopController's purchase callback, the only case handled today is a state other than PurchaseState.Paid, which shows "Giao dịch chưa được thanh toán." A Paid result falls through to the end of the method, so a successful store payment leaves the money untouched. I don't want the client to add the pack amount itself. The server account is the balance that matters, and the client should mirror whatever the server decides. So on Paid I start a coroutine that sends the player's uid and the productId, using the config's UrlVerifyIAP and RequestDataModel.GetStringHttpRequest. The WWW loop waits until the request is done or has an error. On success, the reply goes to topController.PasterDataIapMoney, which probably updates myPlayer.Money and the label and shows the success or rejection text; that still needs a look. On an error, the player sees "Có lỗi xảy ra, vui lòng thử lại sau."

The server side probably needs a verify handler in ShopModule, plus a StorePaid switch so tests can decide its verdict. The test store also needs its own Paid switch. The test should pin down several things. With both switches on, buying Item2 from a 50000 balance shows "Mua thành công". Both the client and the server account then read 500000, and LblMoney reads "500,000". When the server refuses, buying Item1 shows "Giao dịch không hợp lệ hoặc chưa được thanh toán." and both balances stay at 500000.